When a quadtree node that already holds an item has to split, Insert can report success for a new point that lies outside the root and was not stored. The result should say whether the new item itself was accepted, while the existing item stays in the tree.

During a split, Insert walks lstQDatasToProcess and hands each item to the corner that fits it. For every item it ORs the result of Data_Set into bolRetVal. So the return value is true as soon as any item finds a corner. Reinserting the old item almost always succeeds, which means a new point outside the root still comes back as true even though no leaf took it. The doc comment's "at least one leaf accepted the item" describes this loose meaning.

The new item is first in the list, at intK == 0, so I let only that item's Data_Set result set bolRetVal. The old items are still reinserted, but their results no longer count. Following the new item by its position is simpler than comparing references. I also rewrite the summary to say the result means the new item was accepted. The test builds a 100×100 root and inserts (30,40), which should return true. It then inserts (150,5), which should return false. A traversal should then give only "e".